When the skater tips past the fall-over angles, the downward check near the centre of balance writes into the raycast result that other skating logic appears to share. Ground or rail contact data can then be wrong for the rest of the frame. The fall-over check should stay self-contained.

Right now, when the skater's rotation angles pass the limits in that condition, the code casts a ray 0.8 down from CenterOfBalance.position into `hit`. Outside OLLIE it nudges Tra up. In OLLIE it aligns the rotation to `hit.normal`, applies `yy` and moves to FALLOVER. `hit` is probably a class-level RaycastHit that other ground, landing or grind checks also read. This probe overwrites it, and it can do so even when the ray misses. Code that runs later and trusts `hit` then works from this probe's surface.

My fix gives the fall-over probe its own result, `hitFO`, and uses `hitFO.normal` for the rotation. That leaves `hit` alone without reordering the other checks. `hitFO` has to be declared next to `hit`, either as a field or as a local. A test should tip the skater during an ollie over the park's flat bars, then check that it goes to FALLOVER while grinding and landing on those bars stay correct.